The IDS 2017 schedule's own rules (VR.PRIBEZA.IDS) cannot be run on their own today. CSharpValidation looks up the IDS 2017 validator by name, builds it with the limits (20, 4096, "EMPTY") and calls `ValidateReport` with a plain IDS2017 report, but no such entry exists. The validator also still relies on outside libraries that this project should not need. I want the validator to build with only the shared data contracts, and to return the IDS findings for a single report. Each finding should point at the right context, and its message parameters should stay within the configured limits.

Right now the validator's only entry in this file runs the long chain of general VRATOGEN checks, 402009 and the many 438000 and 438001 variants, into a response list and returns it. Nothing runs the schedule-specific VRATOIDS rules against a report. The file also still imports RosettaNetServices. Other partial files of IDS2017Validator still pull in the CCF common contracts and the PRIBEZA data-access, utilities and controlled-list namespaces. Because of that, the validator cannot stand alone on DataContracts, and a caller that finds it by name with reflection gets nothing usable.

The fix is a second public method, ValidateReport(IDS2017 report). It builds its own list of ProcessMessageDocument and calls the IDS rules in order: 440003 through 440450, twenty-five in all. I keep it separate from the general entry and do not fold the IDS rules into it. The general checks take their own input, and CSharpValidation asks specifically for ValidateReport with an IDS2017 argument. The VRATOIDS methods probably already live in the other partial files. I still need to check that each one takes a response list and an IDS2017.

After the rules run, I clean up every finding's parameters using the limits the constructor received. If a name is null or empty it becomes _emptyParameterValue. A name longer than _maxParameterNameLength is cut with Substring(0, _maxParameterNameLength - 1). Values get the same treatment against _maxParameterValueLength. The empty check has to come before the length check, because then a null is already replaced before Length is read. A finding whose Parameters is null is skipped. The doc comment should state the cut exactly as it behaves, to the maximum less one, so that no reader expects a cut to the full maximum.

The rules also need one shared way to turn an occurrence index into the suffix of a location. I add OccurrenceIndex: any index above zero gives "[n]", and zero or less gives an empty string, so the first occurrence has no bracket. The rules that walk the context collections can then build paths like /xbrli:xbrl/xbrli:context plus that suffix from LastOccurrenceIndex. Rules about repeated codes should instead locate by context Id, as in context[@id='TT2'].

Beyond this file, several other pieces have to move with it. RosettaNetServices goes from the imports here. The other partials swap their CCF and PRIBEZA imports for DataContracts, keeping System.Data.SqlClient, System.Data and DocumentInterfaces where they still sit. A plain IDS2017 data class supplies the fields and ...ContextCollection lists the rules read; each list is null until filled. It is worth checking that no rule touches a collection without guarding against null.

The tests should load the validator the way CSharpValidation does: by type name in the Pribeza.CD.Inbound.IDS201702 assembly, through Activator with (20, 4096, "EMPTY"), then invoke ValidateReport. Three behaviours are worth pinning down. First, four activity codes for one foreign country raise CMN.PRIBEZA.IDS.440283 at /xbrli:xbrl/xbrli:context[5], and three codes do not raise it. Second, a currency code with neither gain nor loss raises 440433 at context[3], with the IDS337 parameter reading "0". Third, a repeated transaction type code raises 440427 at the context that repeats it.